Many service methods repeat the same block: save an entity, or batch-delete by a list of keys, then return an empty string as the success result. The batch delete in the base service returns a count that every caller throws away. Callers must also convert their id arrays to objects before calling it. One service (categories) already carries its own private helper for this. I want these save-and-report and batch-delete cases to be one-line calls on a shared base-service helper. Behaviour must stay the same: missing keys are skipped, and "" means success.

Across the services, including ProductDescriptionService, each save or batch-delete endpoint is a five-line method. It calls `Save(entity)` or `Delete<T>(ids.Cast<object>())` and then returns "". The base `Delete<T>(IEnumerable<object>)` looks up each id with `Get<T>`, drops the nulls, removes the rest and returns the `SaveChanges` count. No caller uses that count; they all return "" instead. CategoryService even defines its own private `DeleteAll<T>(int?[])` to wrap this. The cause is that the base API returns the wrong shape for what the endpoints report.

I'll add two members to BaseService. `Saved<T>` calls `Save` and returns "". `DeleteAll<T>` replaces the count-returning overload and returns "". I'll type its parameter as the non-generic `System.Collections.IEnumerable`. That lets it take `List<Guid>`, `Guid?[]`, `int?[]` and `int[]` directly, so callers drop their `.Cast<object>()`. The alternative is one overload per key type, as CategoryService did for `int?[]`, but that would multiply. The `int[]` case matters here: a value-type array isn't covariant to `IEnumerable<object>`, which is why the cast was needed. Then CategoryService's private helper must go, or it would collide with or shadow the base one.

Edge cases to keep: a null ids collection is treated as empty, and ids with no matching row are silently skipped. A null element inside a `Guid?[]` is handed to `Get<T>`, as it is today, and probably comes back null. Every service with the old pattern needs updating, plus any other caller of the removed overload, which I still need to search for. Tests should check a few things. A batch delete with a mix of existing and missing ids, given as `List<Guid>`, `int?[]` and `int[]`, removes only the existing rows and returns "". A null collection returns "" without error. `Saved` persists the entity and returns "".